The position type calls its coordinates NorthOffset and EastOffset, but they hold absolute latitude and longitude in degrees and not offsets. Code that places a follower beside the host reads as if it adds a displacement to a displacement. Rename them so the meaning is clear.

In Update, the follower's position starts from the host's position. The host's NorthOffset gets OffsetDistance times DegreesPerMeter times the sine of OffsetBearing. The host's EastOffset gets OffsetDistance times DegreesPerLongitudeMeter times the cosine. The values in PlanarPosition are plainly latitude and longitude. The backing fields even carry the comment "north = lat, east = lon", and SimConnect init positions copy them straight into Latitude and Longitude. The name is the only thing that is wrong, so I am renaming the properties to Latitude and Longitude rather than adding aliases next to the old names. Keeping both would leave two names for the same field.

The math stays exactly the same, including sine for north and cosine for east and the latitude-dependent longitude factor. Altitude and Heading are untouched. Every caller has to move with the property, including the method-style accessors in the other maneuver and core code, LatitudeScale, the deltas and the log output. No behaviour should change, so a test should check that the follower still lands at the same coordinates for a given host, distance and bearing.